The tests set up their starting rows by repeating the same table-adapter code: work out the next free ID, then insert a customer or product. New tests for the BILL form need the same rows. Setup should be written once and shared, so each test stays short and says only what it needs.

Today ExistingCustomerIsUpdatedThenDeletedOutOfTheList works out the next customer ID itself. It takes the highest CUSTOMERID from Customers(), defaults to 0 when there are none, adds 1, and then calls Insert on a fresh CUSTOMERDETAILSTableAdapter with the name "RAVI", 12345L and 0. The stock test repeats the same pattern for products. The new bill tests need a customer and up to two products per test, so copying this block again would spread identical ID logic across files.

I'll add a shared TestData module with NewCustomer, which returns the new ID, and use it here with "RAVI". The helper keeps the phone value 12345, so the later assertion on TextBox3 still holds. It reads existing IDs through GetData rather than this class's Customers() helper, but the max-plus-one rule is the same. The test should still select the inserted ID, see "RAVI" and "12345", then update and delete it.